Conditions saved together with a skin do not show up in their profile's conditions if the profile already read them. Deleting a condition whose edit form is open should close that form and delete its row, with the deletion taking effect when the profile is saved.

Right now `Skin` relies on the inherited `Save`. A `SkinUsageCondition` created through the skin's `AllSkinUsageConditions` gets stored, but the profile's `AllSkinUsageConditions` is not told about it if that collection was loaded earlier. The profile is about to hold deletions until its own `Save` and to keep deleted conditions in its collection in the meantime, so it needs to see every condition that rows and open forms hold.

Reloading the profile's collection would swap out the objects those forms are editing. So after `base.Save(checkVersion)` I call `JoinProfile` on each condition, once the primary keys exist. It adds the condition only when `_Profile` is set and no item with the same `PrimaryKey` is already there, so repeated saves do not create duplicates. I only do this when the skin's collection `IsLoaded`, so saving a skin does not load its conditions for nothing. A test should open the edit form of a non-default condition, delete it, and check that the form closes and the row goes away.